The GUI currently has no sound when a warning popup opens, when a popup closes, or when a purchase button is clicked. The UI should give audible feedback at these moments, just as it already does for the cheerful and detail popups. The new sounds have to be loadable and playable through the same audio manager and label system that the other GUI sounds use.

ResourceManager keeps an AudioLabel enum, which currently ends at UpgradeAbility. It also fills a label-to-clip dictionary by calling Resources.Load on paths under "Audio/gui/", for example cheerfulpopup and detailpopup. Callers such as PotionCritAbility play sounds by label through AudioManager.Play, while CreepMob hands audioPlay a value of its own, so a sound without a label cannot be reached through Play. I will add three labels: WarningPopup, PopupClose and BuyClick. I will register each one next to the other GUI popup clips, with the paths "Audio/gui/warningpopup", "Audio/gui/popupclose" and "Audio/gui/buyclick". Keeping them in the same table means callers need nothing new. The new labels go at the end of the enum so the existing members keep their values, in case anything depends on those.

Resources.Load returns null when an asset is missing, so the audio files must actually exist at those paths. If one is missing, the dictionary silently stores null for it. The popup and purchase code that should play these sounds still needs a look and its own calls. A test should check that each of the three labels resolves to a clip that is not null.